The UBC 94 auto seismic base-shear floor is too low at long periods. The minimum is currently divided by Rw, so tall or flexible structures get a design coefficient well under the code's 0.075·Z·I floor. That underestimates seismic load. The floor should match UBC 94, and a test should cover it.

In the UBC 94 branch, the coefficient C is computed as 1.25·S over T^(2/3), capped at 2.75. The base shear ratio is Z·I·C/Rw. The floor, vmin, is currently 0.075·Z·I/Rw, and the comment beside it says the same thing. Dividing the floor by Rw a second time shrinks it by the response factor. With Rw = 8, the floor ends up about eight times lower than UBC 94 intends, where the minimum C/Rw is 0.075. So the fix is to drop the "/ rw" from vmin and correct the comment. I leave the cap and the period formula alone, because only the floor is wrong.

The test should pin down a case where the floor actually governs. I set up a UBC 94 load pattern with Ss = 0.4 (used as Z), site class S2 (S = 1.2), I = 1 and R = 8, then evaluate it at T = 5 s. C comes to about 0.513, so C/Rw is about 0.064, which is below 0.075. Cs should therefore be exactly 0.075·0.4·1 = 0.03. I assert that to nine decimal places. The old floor would give about 0.0038, so the old code lets the 0.064-based value of about 0.026 through, and the test catches that.